When the device has no network connection, the car service methods show the network error but then carry on and still try the API call. That can surface a second error or make calls that are bound to fail. Each method should stop right after the network error. Also, when a car list update call fails, the user currently sees nothing and should get the API error message.

In each of these service methods the reachability check calls Utils.ShowNetworkError() when isReachable is false. Execution then falls through, fetches the username from _securityTokenDataStore and sends the HTTP request anyway. The fix is to return straight after showing the error. The bool-returning methods, such as UpdateCarReviewStatus and the one building an ActiveCarDTO, return false so callers treat the operation as failed. The void-style Task methods simply return. I am not wrapping the request in an else block, because an early return keeps the success path flat and matches how the rest of each method reads.

Separately, the method that sends "refreshCarList" through MessagingCenter on success does nothing on failure. I will add an else branch that calls Utils.ShowAPIError(strResponseContent), which I assume the other methods already use. Callers of the bool methods still need a look to confirm they handle false without showing a duplicate message. A test should check that with no network no request is sent and false comes back, and that a failed response raises the API error.